CamasABM is built directly on the framework's list screen and detail types. It should instead follow the other CysaBex list screens, which get their rules, entity and detail screen through CysaBex's client layer. New, edit, delete and search on Camas should then behave the same way those screens do.

CamasABM currently inherits Brivitia.Win.BaseABM2. Its GetDetalle override is declared as returning Brivitia.Win.BaseDetalle, so the screen wires into the framework's list directly. The other CysaBex screens are moving to a project-level BaseABM2, whose Nuevo and Editar expect a CysaBex BaseDetalle and whose GetAll, Buscar and Borrar go through GetReglas. It hides the framework's GetDetalle with its own overridable one. If CamasABM stays on the framework base, or keeps the framework return type, the override binds to the wrong GetDetalle. The new base's flows would then call its stub, which returns Nothing.

So I change the base class and the return type to the unqualified names, which resolve to the project's own classes. The StateForm parameter keeps its current name. The Actualizar/else branching is unchanged, but its detail class probably has to derive from the project's BaseDetalle for the return type to compile, and I still need to check that. GetReglas and GetEntidad probably also need Cama-specific overrides now. A test should open, edit and delete a cama and confirm that the Cama detail opens and the grid refreshes.